In the dialogue view's refresh method, the loaded foreground texture is held in a variable called `e`, which says nothing about what it holds. The variable should get a descriptive name so the foreground setup reads clearly. This is part of a wider naming cleanup across the Avg code, and behaviour must stay exactly the same.

After setting the background, the refresh code loads the foreground with `AssetUtil.LoadBackground(data.dialogueData.foregroundData.path)`. It passes the result to `foregroundView.SetData` and picks the view's tint from it: `MiniGameUtil.AlphaWhite` when the load returns null, otherwise `Color.white`. The only problem is that the local is named `e`. In C# that name usually suggests an exception or event args, so it misleads anyone reading this block. I'll rename it `foregroundTexture`. I'll keep it a local rather than calling the loader twice, because the same value is both set on the view and null-checked.

The null case still matters. A missing foreground has to keep producing the transparent tint, and the rename doesn't touch that condition. Nothing else in this file refers to the variable, since it is scoped to this block. No new test is needed. Existing behaviour, with a foreground path that resolves and one that doesn't, should be unchanged.